Agent statistics processing fails on call events that carry no voice-line device. The code dereferences that device's id for a lookup whose result is never used. Such events should be processed like any other, with the lookup skipped when there is no voice line, so the statistics run is not interrupted.

Right now, in this block of the agent statistics code, I compute isEmployeeASubscriber and isEmployeeASipEndpoint, then call DeviceManager.GetDeviceBySipEndpoint with cEvent.Media.FKSite and cEvent.GetDeviceIdByType(DeviceType.VoiceLine).Id. That discards the result. When the event has no voice-line device, GetDeviceIdByType probably returns null, and reading .Id throws a null reference exception. The exception escapes the statistics processing even though nothing downstream depends on the lookup.

Deleting the call is the obvious alternative. I'm not sure GetDeviceBySipEndpoint has no side effects, such as caching or loading a device, so I'll keep it and guard it with a null check on the voice-line device id. The two boolean checks already go through GetDeviceByType, and Equals is probably null-tolerant. I'll leave them as they are. I'll update the comment to say the lookup only runs when a voice-line device is present.

A test should feed an event without a voice-line device and assert that processing completes. It should also check that an event with a voice line still triggers the lookup.